After the tutorial, the saved active deck can hold a card the player doesn't own. In step 2, the close-button highlight on the character details dialog may exist without actually being visible. A new player should own every card in their starting deck, and the step-2 highlight should be visibly shown so the tutorial guides them.

Today the tutorial test checks, among other things, that the card equipped in step 3 is in deck 0, and that `GetCharacterDetailDialogCloseBtnHighlight()` returns something non-null. Neither catches what a player sees. The highlight object can exist with zero alpha. A deck slot can point at a class that is missing from `PlayerData.Instance.UnlockSoldierKinds`. The ownership gap probably comes from the level-1 unlock list lacking one class used by the default deck, likely AXE. I would rather grant that class at level 1 than reshuffle the starter deck, since the tutorial's step 3 depends on that deck layout. That means `DesignDataTests`, which pins the level-1 unlock order, has to expect AXE at the end.

The tutorial test should pin both outcomes. For ownership, it loops over the five slots of `EQUIPPMENT_SLOTS.SOLDIER_CLASSES[0, i]` and asserts each class appears among the unlocked kinds. For the highlight, it asserts the close-button highlight's color alpha is exactly 1 when step 2 opens, rather than merely non-null. The alpha check also needs a look at wherever step 2 turns that highlight on.